The alliance config binds the kingdom switch signal as a singleton for the trading tab. The UI config also binds that signal. Having two places declare the same binding risks the two registrations conflicting and makes it unclear which config owns the signal. Only one config should bind it, and the trading tab should still follow kingdom switches.

Right now the alliance config's binding method registers SwitchToKingdomSignal as a singleton next to the other trading-tab dependencies. It does this through the kingdoms.controller using. The trading tab needs that signal to follow kingdom switches. The UI config also binds the same signal, according to the change I'm making, though I should still check its exact binding to be sure. A second BindSingleton for the same type in a different config is redundant at best. Depending on load order and how the injection binder treats rebinding, it could also replace the first binding, and then two parts of the game would not share one signal instance.

I'll drop the alliance-side binding and let UIConfig own it. I'll also update the comment to point readers there, and remove the now-unused kingdoms.controller using. Keeping the alliance binding and deleting the UI one would be wrong, because the signal is used beyond alliances. One edge case matters: if alliance config can ever run without UIConfig, for example in a test context, the trading tab would fail to inject. A test should check that the trading tab and the kingdom switcher receive the same SwitchToKingdomSignal instance.